The title-scene tests are behind the game. The shutter check still looks for Capture_Canvas at the top level, but it now sits under a Capture object. The infinity-mode save test also never checks what the time option screen shows, so a broken display could go unnoticed.

The title tests drive the game through Play commands and read objects by hierarchy path. The capture test looks up Capture_Canvas/Shutter_Image. Capture_Canvas now lives under a Capture parent, so the path has to become Capture/Capture_Canvas/Shutter_Image. The key shortcut test in the main scene probably needs the same path. The assertions themselves don't change: the shutter is enabled right after pressing c and disabled after 0.3 seconds.

In the save test, the game records Infinity_Num_1 and Infinity_Num_2 as "1", which marks stages 1 and 2 as infinity clears. I'll add a second Play on the same game so it runs on that saved data. It opens Option_Btn, then Game_Panel/Time_Option_Btn, waits two frames for the panel to build, and then shows Stage_2_Row/Stage_2_Time. The test should require the text "∞" rather than a number, because that is what a player sees for an infinity stage.